The comment above the Shift+H handler in the sheet view's key handling is one long, awkwardly broken sentence that is hard to read. It should be rewrapped so the rule is easy to follow. The rule covers when the current shape is kept and when Cloud is used. The code's behavior must stay the same.

When Shift is held, the Shift+H case reads the toolbar's ActiveToolShape, falling back to ShapeNone if it is missing. It replaces the shape with ShapeHyperlinkCloud when the value is at or below ShapeCross or above ShapeHyperlinkCloud, then calls SetActiveTool with MouseToolType.HyperLink. The comment above it explains this, but it splits its sentence awkwardly. The parenthetical about HyperlinkCloud sits at the start of the second line, which makes the two conditions easy to misread. The comment also says the logic relies on the MouseToolShape ordering, and that caveat matters.

I am only rewrapping the comment into three lines. The break comes after "lower in the enum," so the two exit conditions read as separate clauses. The ordering caveat begins at the end of the second line and runs onto the third. I keep the wording otherwise and do not touch the condition, so there is nothing to test. Existing behavior, including the fallback to ShapeNone, stays exactly the same.